The antenna enumerator has nothing that fills its collection from the antenna library, so enumerating antennas does not give the library's catalog. Enumerating should yield every antenna the library knows, in the library's order, the unknown antenna and serial-numbered entries included. Callers and the catalog tests depend on iterating the full list.

The enumerator already has Reset, a position counter and GetEnumerator, and those work over a shared obj collection. Nothing loads that collection from the antenna library. The interop's GetAntennaAttribute with ANT_NAME walks the catalog one step at a time. Given a name, with an empty name standing for the start, it writes the following name into an output buffer. It returns false after the last name. So I loop from an empty StringBuilder, build each antenna with Antenna.ReadFromLibrary, and feed the returned name back in as the next input.

I use an ArrayList to match the file's non-generic style, and 256-character buffers for the names. Each turn I make a fresh StringBuilder for the input, so the input and output buffers are never the same object. Once the loop ends, the list becomes obj. An empty library then gives an empty collection rather than null.

I still need to check where LoadCollection gets called, probably lazily from GetEnumerator or the constructor. A test should pin the exact ordered key list, from "UNKNOWN" through "Generic Patch P4", including "Generic Choke C3 7001".